When a profile carries a DDUI payload, the remove payload's cacheability comes from the DDUI generator alone. This hides the "not cacheable" result of the typed payloads generated before it, so a remove payload that should be rebuilt each time can be cached and reused. The result should be cacheable only when every part is.

When `DDUIPayload` is set, the remove-payload generation plainly assigns `isCacheable` from `windowsDduiPayloadGenerator.IsRemovePayloadCacheable`. The comment above that line even says so: it replaces the combined flag. So if an earlier typed payload already set the flag to false, a cacheable DDUI part switches it back to true. That is the bug. I want to AND the DDUI flag into the running value with `&=`. Then the combined payload counts as cacheable only if the typed payloads and the DDUI part all agree. I'll rewrite the comment to say the flags are combined. When there is no DDUI payload, that branch is skipped and the flag is left alone.

In the constructor, I'll also write the null-coalesced provider back into the `transactionProvider` parameter as well as the field. It is probably meant to make any later use of the parameter in the constructor, such as the generator factories, see the same non-null instance. That still needs a look. A test should cover a non-cacheable typed payload plus a cacheable DDUI payload and expect the result to be not cacheable. It should also check that all-cacheable parts still give a cacheable result.